The uninstaller page's program list has no way to pick out one program again after it has been listed. A background pass fills in sizes and last-use times later, and an uninstall should drop that program from the list. Rows also lack the install folder shown under the name, a checked state and last-use text. Rows need to be identified by name together with publisher, because two programs can share a name.

Today ProgramRow carries Name, Publisher, size, InstalledAt and LastUsedAt. UninstallerViewModel keeps the full list in _all, and Apply derives what is shown from it. The live code that builds rows already sets Detail and IsChecked, and now Publisher too, so the row type needs Detail, IsChecked and a LastUsed string. LastUsed holds the words shown once the last-use evidence gives a known answer. That code also has a comment describing a "Name|Publisher" key for finding a row again. Nothing in the view model resolves such a key yet.

I'm adding Find and Remove keyed the same way. KeyOf joins Name, a '|' and Publisher, with a null publisher treated as empty, so "Viewer" by "Acme" gives "Viewer|Acme" and no publisher gives "Viewer|". Find searches _all rather than the shown list, so a row hidden by the current Search still gets its late-arriving data. It returns null when the row is gone. Remove uses RemoveAll, which also clears duplicates with the same key. It reruns Apply only when something was actually removed, so the shown list and sort stay consistent without needless redraws. Matching on object identity would break if the list is reloaded, so a value key fits better. A name containing '|' could in principle collide, and I'm accepting that for now.

Tests should check several things. Find must locate a filtered-out row. A null publisher must match the "Name|" key. Two rows with the same name but different publishers must stay distinct. Remove must drop the row from both AllRows and the shown rows, and a missing key must leave everything untouched.